The generated wrappers for the Configure* methods on the match character setup code (ConfigureDoctors, ConfigureReferee, ConfigureManager, ConfigureDefault) take a MatchCharacterSetup by reference. When they are called from managed code, the native side gets the wrong pointer for that argument. It receives the boxed object's address rather than the struct data, so it reads header bytes as field values and may corrupt the box. These calls need to hand the native method the setup's actual data so configuration works correctly. The other by-ref struct wrappers across the project have the same mismatch.

Each Configure* wrapper null-checks `this` and allocates a one-slot argument buffer with stackalloc. It then fills the slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(characterSetup) and calls il2cpp_runtime_invoke with the method info pointer. The comment on ConfigureDoctors says the setup is "passed as its object pointer". For a by-ref value-type parameter, il2cpp_runtime_invoke expects the slot to hold the address of the value itself. The pointer to the managed box is not that address. The native code therefore sees the object header where it expects the struct's first fields.

The fix is to pass il2cpp_object_unbox applied to the boxed pointer. That yields the address of the data inside the box, which is the shape a byref argument needs. One wrapper in this codebase already unboxes a by-value `entry` argument alongside a by-ref `provideHandle` that it does not unbox. That inconsistency points to the by-ref cases as the mistake.

I could instead copy the struct out to a stack local and pass that local's address. That would lose any writes the native method makes through the reference. Pointing into the box keeps changes visible on the managed MatchCharacterSetup object, which matches by-ref semantics. I keep the NotNull conversion inside the unbox call. A null setup still throws before the native call, as the existing comment promises, so I only reword the part of the comment about what gets passed.

The same pattern appears in every byref struct wrapper I can find. These include ResourceHandle callbacks in the UI, drawers and portrait manager, MatchFrame in MatchTick, and the loaded handle in the Bodymovin closure. All of them need the same edit, and the comment in DateSelectorControllerBase that describes passing only the object pointer needs rewording too. There are probably more wrappers with this shape elsewhere, and I should search for byref-named method info pointers to catch them.

A test should call one of the Configure* methods with a known MatchCharacterSetup and check that the native side read the expected field values. If the method writes through the reference, the test should also check that those writes show up on the managed object afterwards. A second test should confirm that passing null still throws before any native invocation.